In the 3D menu, each tile should sit exactly where its scene anchor is, with the anchor's rotation. This must hold when the menu canvas is moved and turned in the world, not only at the origin. Tiles that drift from their anchors or face the wrong way look broken in the headset. Scene layouts that place the menu away from the origin depend on this working.

Tile placement in TileListManager3D goes through the anchor objects it holds in TileAnchorsEven. My guess is that the pose is copied in a way that breaks once the menu has its own position and rotation. It may copy local values, or drop the rotation. I still need to read the placement code to confirm that. The sound fix is to give each tile its anchor's world position and world rotation. Adding offsets to the current behaviour would be fragile, because every parent transform would need handling.

A test should build the real Menu3D scene and then move the "Menu" object to a non-zero position with a 30° yaw. It should add eight anchor children under Main/Tiles, spaced along x, and assign them as TileAnchorsEven. Then, in GearVR mode, it checks that the first tiles on page p0 match their anchors' world position and rotation. Comparing with Unity's == on Vector3 and Quaternion is tolerant of small float error, which suits poses composed through parents. Eight anchors but only three checked tiles also shows that spare anchors do no harm.